In the supplementary data form, switching to a title that has no project table (HABITAT, for example) should leave the table currently in the box selected, with the grid on it, so that rows typed there are saved into that table. Today this holds only when the table in the box already appears in the new title's list. A table chosen under another title, such as SPARE picked on ASPECT or a new default just saved and set on ASPECT, is dropped on the switch. The user's rows then end up somewhere other than the table they were looking at.

When the title changes, the form rebuilds _shadowtables from GetSuppleShadowTableNames for the new title. It then looks up the project's table for that title with GetSuppleShadowTablename and GetSuppleSetEntry. If there is a project entry, it becomes the grid's current default, and addMissingTable makes sure it is in the list. The name to select is _cb.Text if the new list contains it, and projectTable otherwise. For a title with no project entry, projectTable is probably empty. So a table in the box that the new title has no rows in is neither kept nor replaced with anything useful.

The cause is that the new title's list only holds tables that already carry rows for that title. SPARE, with a row only under ASPECT, is not in HABITAT's list. A table just created with Save To New Table and made ASPECT's default is not in it either. The existing comment promises that a title with no project entry leaves the grid on the table in the box. That is true only by accident, for tables such as GENERAL that happen to be in both lists.

My fix is to remember the box's table before the list is replaced. I read BeingEditedShadowTableId first, because it is probably resolved against the current _shadowtables, and after the reload it would look in the wrong list. Then, only when projectTableId is null, I call addMissingTable with that id and _cb.Text. That puts the table in the new list, and the existing Any check keeps it selected. I prefer this to changing the fallback name. Selecting a name the list does not contain would leave the combo and the grid out of step, because everything downstream resolves tables through _shadowtables. When a project entry exists, I leave the behaviour alone: the project's table stays the fallback, as before. I still need to check that addMissingTable does nothing when the id is already present, or is null, so that tables already in the list are not duplicated.

I will also reword the comment so it says the title keeps the table in the box, and the grid on it.

The current test only types RP under HABITAT and checks that the row landed on shadow 1, GENERAL. I will make it cover both ways in. First, I seed an ASPECT row on SPARE so that SPARE lives only in ASPECT's list. I pick SPARE, switch to HABITAT, and type RP. Then I go back to ASPECT, save to a new table named asp4, set it as default, return to HABITAT, and type AP. Typing goes through a local helper that records the box's text before each Add Row. That way the test pins that the box read SPARE and then ASP4 at the moment of typing.

After that, I reopen the form and read HABITAT's grid on the table the box opens on, then on SPARE. I prefix each code with the box text, expecting ASP4:AP and SPARE:RP. Last, I query SQLite, joining Shadow for the name, and assert that HABITAT's stored rows are exactly ASP4:AP and SPARE:RP. The test also asserts that no message was said during any of it.